When sweep points are typed into the measurement list of the analyzer settings form under Mono, lines end in a bare LF, so "1000", "500", "100" get merged into one wrong number. Every line should become its own sweep point, whichever line ending the text box uses.

Right now the handler appends vbCrLf to Tbx_MEAS_sweeppoint_list.Text and splits only on CR. Each piece then has CR and LF stripped, and blank or unparsable pieces are dropped silently. With Windows CRLF text that works. With LF-only text there is no CR to split on, so the whole list stays one piece. Stripping the LFs then glues the digits together, which probably gives one huge point or nothing useful. The fix is to split on both CR and LF characters. A CRLF pair then yields an empty piece between the two, but empty pieces are already dropped as blank lines. I keep the existing Replace calls; they are now mostly redundant but harmless. I also update the comment to say lines split on CR and on LF.

A test should type "1000", "500", "100" joined by vbLf, press OK, and check that SweepMeas holds 1000, 500, 100 followed by 0. The CRLF text the form shows itself should still round-trip unchanged.